SpriteManager and ContentResLoadManager each keep their own dictionary of every sprite or preloaded resource they have loaded. Those strong references keep the assets alive, and each class wipes its instance on engine reset only to drop that cache. Both managers should just hand out and preload assets through Unity's Resources, holding no loaded objects themselves, with the same lookup and preload results as now.

Right now SpriteManager.GetSprite checks m_Sprites, calls Resources.Load on a miss and stores the result, even a null one. ContentResLoadManager.Load does the same with m_Preloaded. Resources already hands back the loaded object for a path it has loaded, so these dictionaries add nothing. They also hold a strong reference to every asset for the life of the instance, which probably keeps asset unloading from freeing them. The lazy Instance getters and the static constructors that hook EngineLoop.OnReset to null m_Instance exist only so a reset throws that cache away. Once the managers hold no state, I can make each instance a static readonly field and drop the reset hook. Clearing a cache on reset would just be the same bookkeeping kept in another form.

Edge cases: a name with no sprite used to cache null and now calls Resources.Load again each time. It still returns null, so callers see the same result, only with a repeat load attempt and Path.Combine per call. ContentResLoadManager.Load ignores its result either way. I still need to check whether anything else listens to EngineLoop.OnReset or expects Instance to change after a reset. Tests should pin that GetSprite returns the same sprite as a direct Resources.Load of the combined path, that a missing name gives null, and that Instance stays the same object across a reset.